Once I pick an entry from a command combo's drop-down list, the combo will not open its list again. Pressing it a second time should show a fresh list, and it should be visible. Until this works, a user gets one choice per combo and then has no way to change it.

When the combo is pressed, it opens a ContextMenu that ContextMenu.GetMenu(combo, false) can find. Picking an item sets SelectedIndex, and the menu then closes. The next press probably still finds state left over from that first menu: a stale reference kept for the combo, or a flag saying a list is already open. That press then does nothing visible. The cause still needs a look in the combo's mouse-down and menu-close handling. One option is to reshow the old menu, but I would rather have the combo let go of its menu when it closes, so each press builds a new one. A menu that reopens after Close is a riskier path than a clean new one.

Edge cases: closing the list without picking must also leave the combo ready for the next press, and the pick itself must still be applied. A test should create the combo with CommandFixture.Colors - CommandFixture.First and 0 and put it on a shown form. OnMouseDown is protected, so the test calls it through reflection. It then clicks the third item (index 2) and closes the menu, and checks that SelectedIndex is 2. Finally it presses again and asserts that the new menu is not the first one and is visible.